The gallery page's "no data" label has to follow whichever tab is showing, Photos or Videos, so the page needs to read the view model's current tab. Also, opening the gallery wrongly runs the base class's disappearing logic instead of its appearing logic.

GalleryViewModel keeps the current tab in the private field GallerySelectedTab, which starts as "Photos". Year changes reload only that tab's list. The page binds everything in OnAppearing and builds the "no data" label's IsVisible binding from the tab name ("List" + tab + ".Count"). So the page needs the tab as a string, but the field is private. I will expose it as a public SelectedTemplate property. The page reads it by that name, and the comment says the tab buttons set it. It just forwards to the field, so the existing logic that uses GallerySelectedTab stays as it is. It raises no property-changed notification, which is probably fine because the page reads it once when binding.

Separately, ViewAppearing calls base.ViewDisappearing(), which is clearly a slip. It then subscribes to YearMessage, and the comment pairs that with an unsubscribe in ViewDisappearing. Calling the wrong base method could run teardown on every appearance. A test should check that appearing calls the base appearing hook, that appear and disappear cycles keep subscription and unsubscription paired, and that SelectedTemplate defaults to "Photos".